The generated view for an asset summary builds URLs and child actions (RelationLinks, AssetInfo, Relations) with route values wrapped in an unclear `ci<string>` type rather than named values. We want each call to pass the asset's OidToken as an explicit `oidToken` route value. That makes the parameter binding obvious and matches how the other views are being updated.

Right now the view calls Url.Action and Html.RenderAction with `new ci<string>(assetSummary.OidToken)` as the route values. Those methods read the public properties of the object they are given. So the route value name comes from whatever `ci<string>` exposes, not from a name written at the call site. It is unclear whether that name is `oidToken`, which is the name the RelationLinks, AssetInfo and Relations actions bind to. An anonymous object `new { oidToken = assetSummary.OidToken }` states the name directly and needs no helper type. Other views get the same rewrite: `ci<dynamic>` and `nv<...>` become anonymous objects with `oidToken`, `scope` and `expanded`.

I keep the four call sites otherwise the same, with the same actions, attributes and markup. Once every generated view has been converted, it is worth checking whether `ci` and `nv` are still used anywhere. A test should render an asset summary and assert two things. The data-href and data-load-from URLs must carry the token as the `oidToken` value. The child actions must receive that same token.